The split-order adapter methods in WCATSWPF.CATSAdapter no longer build. Each one checks the transport result code against the business layer's success code, but the short name they use for it no longer resolves correctly inside the WCATSWPF namespace tree. The business layer now supplies that success code. I want these methods to compile and to compare against the business layer's success value explicitly. Behaviour must stay exactly the same: a transport failure returns its code and message before any parsing is attempted. This matters because the split deal, finished and instruction lists depend on these methods.

Each query method in this adapter follows the same pattern. It calls CATSUtilityAdapter.QueryFlatBuffer with the service request name, whether that is SvcGetSplitDealList, SvcGetSplitFinished, SvcGetSplitInstrList or the method near the top of the class. It then compares qRetBuf.nRetCode with Const.Const.ERROR_SUCCESS. If they differ, it copies nRetCode and sErrorMsg into retVal and returns, because qRetBuf.retVal holds nothing to parse. The problem is how the name resolves. From inside namespace WCATSWPF.CATSAdapter, the C# lookup for `Const` walks outward and reaches WCATSWPF before it considers using directives. Code elsewhere imports WCATSWPF.Const, so a namespace of that name probably exists. That means `Const.Const` is looked up under WCATSWPF.Const and not under the business layer's CATSBizManager_CSharp.Const.Const, where ERROR_SUCCESS = 0 is now defined.

I could add a using alias, or use global:: as the prefix. Writing CATSBizManager_CSharp.Const.Const.ERROR_SUCCESS at each site is the most direct fix, and it reads clearly next to the other fully qualified CATSBizManager_CSharp names in this code base. CATSBizManager_CSharp is not itself shadowed by anything under WCATSWPF, so the full path should resolve without ambiguity. An alias would hide where the constant comes from. Comparing against a literal 0 would lose the name altogether.

There are four sites and all get the same treatment. The condition keeps its meaning: the value is 0, the comparison is still `!=`, and the early return with its code and message is unchanged. Other adapters that write `Const.Const` from inside the WCATSWPF namespaces probably break the same way, so that is worth a search. A test should check two things for each of these methods. When QueryFlatBuffer returns a non-zero nRetCode, the method should return that code and its sErrorMsg without parsing qRetBuf.retVal. When it returns 0, parsing should go ahead as before.